The hero's movement code toward the level exit uses placeholder local names like vector1, dot1 and vector2. This makes the arrival check hard to read. The locals should say what they hold, with movement and door entry working exactly as they do now.

In Hero's update path, the code takes the offset from the hero to _currentLevel._exitPoint and projects it onto _currentLevel._forwardDirection. If that projection is zero or less, it sets _status to Status.Enter and calls EnterDoor(). Otherwise it advances transform.position by _direction * _speed * Time.deltaTime and calls SearchEnemy(). The logic is correct. Only the names hide it. I'll call the offset toExit and the projection distanceAhead. The step vector is used only once, so I'll fold it into the position update instead of giving it a name.

The comparison stays <= 0, so a hero that overshoots the exit in one frame still enters the door. The same naming cleanup is going on in other classes, such as RecordManager and WeaponItem. These locals aren't referenced anywhere else, so nothing outside this method needs to change. A test should pin down that a hero exactly at the exit, or past it along the forward axis, enters the door. It should also check that a hero short of the exit moves by direction times speed times delta time.